Binary-serializing a generated service data object such as a Member fails once anything has subscribed to its PropertyChanged event, because the listener is serialized along with the object. Objects with change listeners attached should still serialize and deserialize cleanly, with their data intact.

These generated classes implement INotifyPropertyChanged with a field-like public event PropertyChanged. The compiler backs each such event with a delegate field. When BinaryFormatter walks the object graph it also walks that delegate and its invocation list. That pulls in whatever the subscriber is, such as a UI control or a lambda closure, and those are usually not serializable. So serialization throws as soon as a listener is attached. The fix is to mark the compiler-generated backing field as NonSerialized. Here that has to use the field: attribute target on the event itself, because there is no explicit field to decorate.

I apply the same change to every field-like PropertyChanged event in this file. Three of the other generated files declare an explicit private propertyChanged delegate field, so there the plain NonSerialized attribute goes on that field. One edge case: after deserialization the event is null, which is fine because RaisePropertyChanged probably null-checks it, but that is worth a glance. A test should attach a listener to a Member, round-trip it through BinaryFormatter, and check that the deserialized MemberId.Code still reads "Red".